The discovery test that uses a Makaretu advertiser relies on our side querying before the device ever speaks. A real device announces itself unsolicited when it starts, and its next reply to a query may be a minute away. The test should cover that startup case, so that an announced service is found without waiting for a query cycle.

Today the test builds a Makaretu MulticastService bound to loopback, wraps it in a ServiceDiscovery, advertises an "mk-device" profile on "_roadielink._tcp" port 8443 at 127.0.0.5, starts mdns and then waits on DiscoveryFixture.WaitForInstance. Advertise only makes the advertiser answer queries, so the instance shows up only if our browser happens to query after mdns starts. That differs from how a device really behaves: it announces at startup, and the next query may come much later. To exercise the path that handles unsolicited announcements, I keep the profile in a local and call advertiser.Announce(profile) right after mdns.Start(), since announcing before the service starts would likely send nothing.

Our discovery code probably needs a look as well, to make sure it takes in unsolicited responses and does not only react to replies to its own queries. The test should pin that an announced instance is found well inside the wait of WaitForInstance.